When a reply to the browser extension is too big to send in one message, it gets split into chunks, but the chunks themselves can still end up larger than the size limit. Only the chunk's data is kept under the limit; the action, message id, index and count that travel with each chunk push the whole message over it. Each chunk, as actually sent, should fit within the given maximum size in bytes, and the extension should still rebuild the original text by joining the chunk data in order. Otherwise large replies are likely to be rejected and never reach the extension.

Today `GeneratedChunkedResponse` returns the message unchanged when its UTF-8 text fits in `maxSize`. Otherwise it walks the JSON text one unit at a time, keeping surrogate pairs together, and measures each unit as its escaped UTF-8 size inside a JSON string, less the two quotes. It starts a new piece when `pieceSize + size > maxSize`. Each piece is then wrapped in a JObject with `action`, `messageId`, `chunkIndex`, `chunkCount` and `chunkData`. So the budget covers only the `chunkData` contents. The field names, quotes, the action and id strings and the two numbers are extra, and a full piece plus that wrapper goes past `maxSize`. The doc comment promises the same data-only bound, so it needs rewording to say the whole chunk fits.

I plan to subtract the wrapper's cost from the budget before splitting. The overhead is not fixed: `action` and `messageId` vary per message, and the digits of the index and count grow with the number of pieces. So I measure it by serializing a chunk with empty data and index and count both equal to `text.Length`. Every piece holds at least one character, so neither number can be larger than that, and this gives an upper bound without splitting twice. To make sure the measured wrapper is the same shape as the real one, I move the JObject construction into a small `Chunk` helper that both places use. A fixed overhead constant would be simpler, but it would drift whenever the action or id changes. Building the chunks, checking them and re-splitting would also work but is more complex. If `maxSize` is not much bigger than the wrapper, the remaining budget gets very small, so the splitting loop's behaviour there still needs a look.

A test should split a long text under a small `maxSize`. It should include multi-byte characters, surrogate pairs and characters that need escaping. It should then assert two things: each chunk's compact serialization is at most `maxSize` UTF-8 bytes, and the joined `chunkData` equals the original text. It should also check that a message small enough to fit is still returned on its own.